The test class for the "Sonstiges" menu has no test for printing folder spines (Ordnerrücken). Both menu entries, "Ordnerrücken-breit (neu)" and "Ordnerrücken-schmal (neu) ", need coverage. Each should open the mask, take two lines of text, print, pass through the print dialog and the first-label question, and produce engine output. The output must contain the entered text and the own company's address. With the delivered print-manager configuration, the dialog should offer the form "Standard". Without this test, a regression in folder-spine printing goes unnoticed. Leftover windows must also be cleaned up after each test.

The class already drives menu entries through programm.Lauf: it opens windows, acts on them with ImFenster and a delegate, and checks they closed with programm.Geschlossen. Dispose calls Aufraeumen only for "MessageBoxForm" and the two free-calculation-list windows. A print test brings up more windows: the folder-spine mask "OrdnerRuecken", the print-manager's "PrintSetupDialog" and the "LabelOffsetDialog" that asks for the first label. Any of these left open after a failure would spoil later tests, so Dispose has to list them too.

Folder-spine printing is untested. The two menu entries differ in the control names inside the mask. The fields are prefixed "L1_" followed by "Breit" or "Schmal", then "_Top" or "_Middle". So I pass one argument string made of the format name and the text, joined by a pipe, and split it again in the delegate. The delegate writes the generated text into Top and "2026" into Middle, then invokes PerformClick on "OkButtonPrint" through reflection. I use reflection because Feld probably returns the field as an object whose button type I don't want to rely on. The mask opens with nurAnstossen, since pressing print starts further dialogs and the delegate must not block.

The order of the dialogs after that is not fixed, and the print dialog may exist before it can be used. The alternative is a fixed sequence of waiting calls, one per dialog, but that breaks if the label question comes first or not at all. I prefer a polling loop of up to 60 seconds with a 300 ms sleep. On each pass it tries each dialog with a zero timeout and swallows the TimeoutException when the dialog isn't there. For the print dialog, DruckdialogOk returns null while the dialog is invisible or BtnOK cannot be selected yet, so the loop simply tries again. Once the dialog is usable, it reads CbxFormular, clicks OK and returns the form name, which I collect in a list. The label question is answered by setting DialogResult to OK. The loop ends as soon as DruckTests.Druckausgabe from the PrintManager tests finds the text in output written since beginn.

I set beginn one second before opening to allow for timestamp rounding. The text gets a fresh GUID fragment each time so the broad and narrow runs cannot match each other's output. The narrow entry's menu text has a trailing space, and I keep it exactly as given, since MenueeintragOeffnen probably matches it literally.

For the assertions, the first one fails with the collected program messages (Meldungen) when there is no output at all, so a failure explains itself. Next, the form list must equal exactly one entry, "Standard". This pins down that the dialog appeared once and that the delivered configuration preselects that form. Finally, the output must contain "Dokument.Spezialdaten.MITTEL_1 = 2026" for the second line and "Dokument.Eigendaten.Firma = Muster GmbH" for the company data. The loop has already established that the first line's text is present.

After each format, the mask is closed through the existing Schliessen helper and checked with Geschlossen, so the second iteration starts from a clean state. Nothing else in the project needs to change, assuming Druckausgabe is reachable from this test class, which I still need to confirm.